The server-settings helpers in EvdeVel.Common have identifiers that are hard to read. ParseAuthType names its out parameter "serverVerion", misspelled in both the signature and its XML doc comment. GetServerVersion keeps the normalized server URL in a local called "srURL", which is cryptic and unlike the other names around it. These names show up in IntelliSense, generated docs and code review, and they make the code look careless. The request is to give both clear, correctly spelled names. Behaviour, caching and logging must stay exactly as they are.

Today ParseAuthType(string settingsXml, out string serverVerion) reads the settings XML safely, finds the "parameter" element whose name is "authType", and sets the out parameter to string.Empty before it parses the value. The `<param name="serverVerion">` doc tag repeats the typo. In GetServerVersion, the result of Utility.GetInvariantServerUrl(url) goes into srURL. That local is then the key for the m_serverVersion and m_serverAuthType lookups, is passed to GetAuthType, and is combined with SERVER_VERSION_METHOD and SERVER_VERSION to build the fallback request URLs. Nothing is broken at runtime; the problem is purely readability and spelling.

I'll rename the out parameter to serverVersion, in the signature, the doc tag and the body assignment, so the doc tag stays in step with the signature. I'll rename srURL to serverUrl everywhere it appears in GetServerVersion. I considered reusing the name "url", but that is the raw argument that still gets logged, and the normalized value has to stay separate from it. "serverVersion" is already a local in GetServerVersion, but it lives in a different method from the parameter, so there is no clash. "serverUrl" should not collide with anything else in that method, though I'll let the compiler confirm it.

Renaming an out parameter does not change the method signature that callers bind to, unless a caller uses a named argument such as serverVerion: x. ParseAuthType is internal, so I'll search the assembly, and any InternalsVisibleTo friend assemblies such as test projects, for named-argument uses and fix them. Other files are probably being touched in the same cleanup, so I'll check that they compile against the new name. The cache keys, the order of lookups and the log messages must stay the same. In particular, the rule that an INVALID_AUTH_TYPE result is not cached here has to keep working with the renamed key.

No new tests are needed for a rename. The existing tests should still show that ParseAuthType returns the authType value from sample XML and sets serverVersion to an empty string. They should also show that GetServerVersion caches per normalized URL, so two spellings of the same server hit one entry in m_serverVersion. A clean build of the solution is the main check that nothing still refers to the old names.